When a fight produces more damage or heal hints at once than the hint holder's pool was created with, the extra hint cannot be shown. Asking for one more hint than the pool holds ends in a NullReferenceException, so the hint never appears. Every hit should get its floating number no matter how many are on screen together. Also, the rage label on a hint that comes back to the pool keeps its old text instead of going back to its template, as the HP and gold labels already do.

Today `_getHint` hands out the first entry of `_listHints` and removes it from the pool, and only `ResetHintLabel` puts it back. Once more than `InitLabelNumber` hints are live at the same time and none has faded yet, the list is empty. The method then returns null, and every caller dereferences the result straight away. That is the crash heavy fights run into. Guarding each caller against null would only hide the lost hint, and setting a larger initial pool size just moves the limit. So I want the pool to grow when it runs dry. `InitHint` already builds a batch of `InitLabelNumber` hints and adds them to `_listHints`. Calling it at the top of `_getHint` whenever the list count is zero refills the pool with another batch, and the existing loop then takes index 0 as before.

While looking at the reset path, I see that `ResetHintLabel` restores the gold and HP labels from template text captured in `Start`, but not the rage label `lHintAngry`. I'll capture a `NormalContent_Angry` from "HintAngryLabel" in `Start` next to the other two, and restore it on reset so recycled hints show the placeholder text again. One thing still needs a look: whether `InitHint` depends on anything that `Start` sets up. Probably it only clones `HintInstance`.

The test should open the hint holder, request `InitLabelNumber + 1` NPC hints with the same number without letting any fade, and assert that that many "HintLabel" labels read "-5". That pins down that the overflow hint shows rather than throwing.